When an input row written by the input image leaves a value blank, such as a missing cost, parsing it back shifts every later number one column left. The benefit then lands in costs. A blank value should read back as null, and every other value should stay in its own column.

Right now each value row is split into `row`, and slots `row[1]` onward are fed into `values` in order. The tokens probably come from splitting on whitespace. The input image writes a blank value as spaces inside its column, so that blank leaves no token, and every later token moves into the wrong slot. Reseal with a null cost and benefit 4200 reads back with 4200 as the cost.

The written lines have a fixed layout: a 5-character year followed by 13-character columns. So when `line.Length` equals `5 + 13 * values.Length`, I read each column with `Substring` instead of taking tokens. An all-blank field fails `double.TryParse` and stays null. Any other length still goes through the token path, so looser hand-typed rows keep working. That includes rows whose trailing spaces were trimmed, which will no longer match the length.

The other parser has the same token loop over `fields` and `d`, so it needs the same test. There I also want a filename without '_' to stop breaking the timestamp. A test should blank the cost, regenerate the input image, parse it, and check that Costs is null and Benefits is 4200.